The match announcements use event names that no longer fit what happens. A turret's destruction goes out as "turret down". A nexus's destruction goes out as "final boss", which names what it starts rather than the event itself. The boss's death goes out as "boss down". We want every announcement to name the event that occurred, so the new match HUD can show a clear, accurate banner for each one.

Right now the match controller announces three milestones through LaneNet.Announce. AnnounceKind.TurretDown goes out when a turret falls, with the taking team, the killer's name and id. AnnounceKind.FinalBoss goes out when a nexus falls and the phase moves to Final, with the racer, the killer, the spawned boss's display name and the tier. AnnounceKind.BossDown goes out when the boss dies and the phase becomes Ended. The arguments are fine. The trouble is the kind names. FinalBoss describes the consequence, not the nexus being destroyed, and the "Down" pair reads vaguely next to the banners the new HUD will build from these kinds. I'm renaming them to TurretDestroyed, NexusDestroyed and BossSlain and keeping every argument and call site order exactly as it is.

The enum itself lives elsewhere and has to be renamed in the same pass. I'd rename the existing members rather than append new ones. That probably keeps the numeric values the same, so anything that serializes the kind over the network stays consistent between peers built together. The client-side handler that switches on these kinds, and any banner text keyed to them, still needs a look so nothing refers to the old names. A test should check that each milestone sends the renamed kind with the same payload, especially the boss name and tier on NexusDestroyed.